The task board's first column should read as a pool of work waiting for an agent to take. It should not read as a personal to-do list. The view model still speaks of "Todo" and passes a flag called "canAssign" to each card. Both should follow the renamed status and the card's constructor, so the board builds again and auto-assign keeps picking up waiting tasks.

AgentTaskStatus now has four values in column order: Waiting, InProgress, Question, NeedsReview. There is no Todo value. The auto-start loop in AgentTasksViewModel filters with `t.Status == AgentTaskStatus.Todo`. That no longer compiles, so it should compare against Waiting. The rest of the selection stays as it is: skip folders already in `_autoTried`, order by CreatedAt, take the first, and count InProgress as running. When building columns, the argument for AgentTaskItem's constructor becomes `hasHosting: _app.Hosting is not null`. The card probably now decides for itself whether to offer assignment, using hosting plus its own state. The view model only reports whether hosting exists.

I am only renaming here, not changing behaviour, so the value passed stays the same. What still needs a look is how task.md is parsed. Files that already say "todo" may need to map to Waiting, or those tasks drop out of the board. A test should pin that a Waiting task is auto-assigned exactly once, and that a move into the first column writes the new status name to task.md.